The data panels no longer agree on what the "pasted / fixed data" choice is called. The shared data-type enums now name it Paste, but the Command panel still refers to Fixed, both for the command data type and the general data type. It should use the same Paste name as the other panels, so that its visibility switching and design-change notifications keep working.

In the Command panel, ShowUpdateDataType switches on MyData.CommandDataType. Its Fixed case shows lblFixedGuide and grdPaste. The combo-box change handler notifies Manager.Input.DesignChanged for every selection except EnumDataType.Fixed. Elsewhere the enums now use Paste for the pasted value: the Text panel and the CompositeSymbol panel compare against EnumDataType.Paste, and the variable-name converter defaults to EnumDataType.Paste and EnumCommandDataType.Paste. So this panel's references to Fixed are out of step with the enum definitions and probably no longer compile. The fix is a plain rename to Paste in both places, with the comments updated to match.

I keep the behaviour the same. Paste shows the guide and the paste grid. The handler still compares against EnumDataType, not EnumCommandDataType, and I leave that as it is and don't mix it up in the rename. Values other than Paste, Variable or File still leave visibility unchanged. Any other panel or converter that still uses Fixed, Copy, Set or StoredData needs a check. A test should confirm that choosing Paste shows lblFixedGuide and grdPaste, and that selecting Paste in the combo does not trigger DesignChanged while other selections do.